The factory interface that the Ioc registry accepts lives in the Util namespace, so any code that registers a factory has to import both namespaces. Factories should be usable with only the GARRALIA.Ioc namespace imported, so that IFactory<I> sits alongside the registry that consumes it.

Right now the registry's Register<I> overloads take a Util.IFactory<I>. GetOrCreate also tests the stored object against that type and calls Create() on it. From inside GARRALIA.Ioc that qualified name resolves to GARRALIA.Util. I want IFactory<I> to live in GARRALIA.Ioc itself, probably by moving the interface, since the registry is its real consumer. Keeping it in Util and adding an alias would still leave callers needing two usings. Once the interface is in the same namespace, every Util.IFactory reference here becomes plain IFactory. The resolution order in GetOrCreate stays as it is: a direct instance of I first, then a factory, then a System.Type.

Other places that name Util.IFactory need a look and have to follow the move. That includes NamedTypeFactory, which also takes factories, and any existing implementers in other projects. A test should sit under only using GARRALIA.Ioc and implement IFactory<IShape> directly. It should check that Factory.Register with that factory makes GetOrCreate return the factory's product. It should also check that NamedTypeFactory resolves both type-based and factory-based registrations by name and still throws InvalidOperationException for unknown or duplicate names.